When the app signs in, it loads the user's recent locations, but the favourites are not loaded with them, so favourites are not ready when the sign-in needs them. Separately, if split tunnelling is on and the user picks the location they are already connected to, the app tells them to disconnect first. It should quietly ignore the request, as it does when split tunnelling is off. While in this code, the location-file writing, the channel-URL opener, the general-error table and the recent-menu ordering should be trimmed back to plain, direct code.

ReadRecentJson fills AtomModel.LocationsRecent for the selected VPN username and then returns a completed Task.FromResult(true). The sign-in awaits it, but ReadFavoriteJson is a separate read that nothing ties to it. Recents and favourites belong to the same username, so the simplest fix is for ReadRecentJson to finish by returning ReadFavoriteJson(). Every caller then gets both lists from one await, and I update the summary to say so. The catch branch still resets recents to an empty list before the favourites read runs, so a broken recents file does not block the favourites.

ShouldStartCOC currently checks AtomModel.IsSplitEnable before the "already connected to this location" check. That means a repeated tap on the connected location, with no protocol change, falls into the split branch. That branch runs its try block and logs any exception through sentryService, which is probably the disconnect-first prompt. I move the `!isProtocolChange && IsConnectedTo(locationName, connectingFrom)` test ahead of the split check, so the same-location request is dropped first and the split prompt only appears for a real change of location or protocol. The return values do not change: both paths still return false. Only the user-visible side effect moves. The summary's sentence order should follow the new check order.

WriteJson writes a ".tmp" file, deletes the target, then moves the temp file into place. Its comment promises that a crash mid-write leaves the previous file whole. That is not quite true: between File.Delete and File.Move the target path does not exist, and a failure there leaves only a stray temp file. I go back to a single File.WriteAllText under FileLock, which is also how SettingsProvider.SaveSettings writes. This gives up what the temp step did protect, a torn write of the main file, so I drop the comment rather than leave it overclaiming.

OpenChannelUrlAfterConnected takes an object and ToString()s it. I narrow the parameter to string and pass it straight to BrowserHelper.OpenBrowser. Every caller passing an object, probably a command parameter, has to be updated to pass a string. The null/whitespace guard goes with the change, so I still need to look at what OpenBrowser does with an empty URL and make sure callers only fire once a URL exists. In the recent-menu builder, `x.DateCreated as DateTime? ?? DateTime.MinValue` is probably redundant for the property's type, so ordering by DateCreated directly should sort the same. If the property is nullable, nulls still sort last under descending order.

GetGeneralError loses its cases for 5002, 5003, 5020 and 5021, along with the local supportUrl that only 5021 used. Those codes now go to whatever the switch does for unlisted codes. I still need to check that fallback, and any callers or resources that expected those specific titles and actions, such as RenewNow and TalkToSupport.

Tests should pin down several things. After ReadRecentJson completes, both LocationsRecent and the favourites list are populated. ShouldStartCOC with split tunnelling on and the same location and protocol returns false without entering the split branch. With split on and a different location, it returns false through that branch. With split on and only a protocol change on the same location, it still reaches the split branch. The recent menu stays newest-first and capped at MaxRecentLocations. A WriteJson round trip reads back what was written, and no ".tmp" file is left behind.